When a keyboard device class is started on two DeviceMonitor instances, StopAll does not really end its monitoring. The native stop never runs, and the worker keeps running. Disposing one monitor twice also breaks the other monitor. Disposing a monitor should stop everything it started. A repeated Dispose should be harmless, and the remaining monitor should go on working.

Right now StopAll copies the registered classes and calls Stop once per key. A class started twice keeps its entry after one Stop, so its native stop never runs. StopAll then clears the dictionary, and the worker thread stays alive. Dispose(bool) in the implementation only calls Shutdown, not StopAll. On the facade side, Dispose decrements _instanceCount unconditionally, so disposing one instance twice can drop the count to zero and release the shared implementation while the second monitor still uses it. My plan is to loop Stop in StopAll until each key is gone, and to call StopAll before Shutdown in Dispose. I also want to guard the facade Dispose with a per-instance _disposed flag rather than clamping the count, since a clamp would still miscount.

The test in DeviceNotificationTests has two monitors both start Keyboard, then calls first.StopAll. A Trace listener then checks for "DeviceMonitorImplementation INFO - MonitorWorker: terminated". After that the test disposes first twice, restarts Keyboard on second, and asserts IsActive. The test adds a global trace listener, so this class joins the "Log targets" collection with LoggingTests to keep them from running in parallel.